In single mode, the challenge-count display for this copy does not behave the way it should for the single-player case. It is treated like the shared or team display. The single-mode call sites need to tell the count setter that they are not the team case, so that the shown remaining attempts and related UI are correct.

Both single-mode refresh paths in SingleOrTeamCopy call SetChallengeTime with only mCopyInfo.LeftTodaySingleTimes. The setter has no way to know which mode it is showing, so it probably applies one formatting or visibility rule to both modes. Right after the second call, the code already handles single mode separately for singleTipObj. It keeps the dot visible while LeftTodaySingleTimes plus LeftVipBuySingleTimes is non-zero. That tells me single mode needs different treatment from the shared path.

I am giving SetChallengeTime a second boolean parameter and passing false from both single-mode branches. I prefer this to a separate single-only method, because the existing body stays shared. The setter's definition, which is probably in CopyInfoBase or another file, has to take the new argument, and every other caller has to be updated. Team-mode callers, which I still need to check, should pass true. A test should check the single-mode count text at zero daily with one bought attempt, and confirm team-mode output is unchanged.